In 102, loading price lists and filling merge lists block the UI thread while the progress form is up, so the window freezes and stops repainting. The work should run in the background, and the form should report progress and close when the work finishes. Callers also need to learn whether the work failed.

Today ProgressForm only offers step and amount updates, such as ChangeStep and StepTo, which the caller drives itself. When 102's long jobs run on the UI thread, the form never gets a chance to paint. My plan is for the form to own the start of the job. A Reset(step, task) call sets the status line through ChangeStep(step, 1), clears the failure state and stores the delegate. Then OnShown starts it on a background thread. Starting the thread in OnShown rather than in Reset means the worker cannot call Invoke before the window handle exists. It also means the job starts only once the modal form is visible. I clear _task before I start the thread so that a second Shown event cannot run the job twice.

The worker reports back through Invoke. For that it needs a ChangeStepCallBack delegate that matches ChangeStep, next to the StepToCallBack delegate that already exists. The worker also closes the form itself, so it has to call SetTaskFailed before it closes. Callers then read TaskFailed after ShowDialog returns. The 102 call sites probably need reworking to use Reset. A test should check that the task runs once, only after the form is shown, and that TaskFailed resets on each Reset.